A client that connects right after BookServer.Start returns can be refused, because the server may not be listening on the port yet. Start should leave the server accepting connections by the time it returns, so callers and tests can connect at once.

Today Start only creates the key and launches _MainThread. The TcpListener is created and started inside OnMainThread. Because of that, Start returns before anything is bound to _Port, and a client that connects immediately races the new thread and can be refused. The fix is to build and start the listener on the caller's thread inside Start, then hand it to the thread through the parameter that ParameterizedThreadStart already provides. I prefer that to adding a wait or an event after Start. It removes the window outright and adds no timing to tune. I still assign the _TcpListener field so that Stop probably keeps working against it. In OnMainThread the listener comes out of pData into a local with the same name. That local shadows the field, which is a little unclear, but it leaves the field untouched.

A side effect is that a port already in use will probably fail in Start itself rather than on the worker thread. That is arguably better for the caller. The client's connect and receive ordering probably needs its own look so the first exchange after connect is read. A test should start a BookServer on a free loopback port, connect a BookClient right away with no delay, wait until it reports ready, and check that lines sent are answered through the server's DataReceived handler.